The shipping methods list page has no test coverage. The detail page is tested, but nothing checks that the list shows all the seeded methods or that each name links to the right details route. A broken list or a wrong link could slip through unnoticed.

Tests in CatalogueTests already exercise ShippingMethodDetails with the Courier uid and name. The list component, ShippingMethods, is not rendered anywhere in them, so its row count and the href it builds for each name go unchecked. I want one focused test. It renders ShippingMethods and waits with WaitForAssertion, reusing the existing Rows selector and Wait timeout, until four rows appear, since the data probably loads asynchronously. The count of four assumes the seed data, which still needs a look to confirm.

I only check one link, not all four. Courier's uid is already a fixture constant, so I can match its anchor by text and assert that the href is exactly /Settings/ShippingMethodDetails/Courier/{Courier}. That pins both the route segment and the parameter order. Using Single on the anchors also confirms that exactly one link is labelled Courier. No production code needs to change.